The comment above where the login handler writes the "ulogin" cookie says that both the rental backend (UZulin) and the rental pricing service (Sev_zulin_price) read it. The pricing service is being taken off that cookie. The comment should name only the reader that remains.

On a successful login, the handler stores the name, password and User_ID in the session. It then builds an "ulogin" cookie with ulogin_id set to User_ID. It also sets ulogin_name to the user name, DES-encrypted through EncryptPassword. The comment says two consumers rely on this cookie. In the same piece of work, Sev_zulin_price is probably being moved to another source of identity. Once that happens, the comment becomes wrong, and someone might keep the cookie's format fixed to suit a reader that no longer exists.

I am narrowing the comment to the UZulin login check rather than dropping the cookie. UZulin still reads it, so the keys and their encryption must stay as they are. This code's behaviour does not change, so a test only needs to confirm that the cookie still carries the same keys after login. I still need to search Sev_zulin_price for any leftover reads of "ulogin" before I trust the new wording.